The wreck east of the pod is only scenery right now. Its cargo crate does nothing when filled, the debris beside its door never moves, no lamp lights up, and no story message comes from it. I want filling the wreck's crate with iron to bring its power back. The debris beside the door should slide away, a lamp should appear, and the wreck's story message should arrive with a popup. After saving and loading, the debris should stay at its end position and the message should be kept. This is the first bit of story progression tied to the wreck.

The messages test covers the old log and the welcome event, and then stops. Its last save only confirms that Message_Welcome and Message_OldLog are read. Nothing exercises the wreck. On the sector side, the scene builder is being given a crate with its own id per site, starting at 1100001. It also gets debris driven by GameEventTranslateAndShake that is linked to the WreckPower story event, and a lamp. StoryEventsHandler is given WreckPower as a manual event, so the event fires from the crate filling and not from the usual triggers. I'm also putting the door zone and the inside volume on the ignore-raycast layer. Otherwise aiming at the crate or the hatch would probably hit those triggers first.

I'm testing this inside the messages test and not with a new one, because it continues from the same save. SaveEdit puts the player at the wreck and adds an iron world object to the inventory container. The run then aims at WreckCrate, opens it, clicks the iron, and closes the UI. Before the move, the debris is checked at 581.7,2.47,495.3, the lamp must be absent, and there must be no "New message received". Right after filling, the popup text must show. Six seconds later the debris should be near z 497 and the lamp at 578.2,5.47,494.1.

The debris moves with shake, so its mid-run position can't be an exact string. I match it with a loose regex, and I also accept a comma in case the output is formatted that way. The saved file must hold Message_WreckPower unread in section 5 and WreckPower in section 6. A fresh load must place the debris exactly at 581.7,2.47,497.1, which proves the end state is restored from the save and not replayed. Finally, no exception may appear.